The main window's public fields have single-letter names: F for the zapret folder, C for the controller and S for the app settings. Every page reaches them as m.F, m.C and m.S, which makes the UI code hard to read and to search. They should carry descriptive names. Behaviour should not change.

MainForm exposes its ZapretFolder, Controller and AppSettings as public readonly fields named F, C and S. Each page holds a reference m to the form and calls through these letters. In this page that means m.S.Strategy and m.S.Save() when the strategy combo changes, and m.F.Version and m.F.Root when the update banner and info line refresh. The letters save little typing, and they make lines like Updater.IsNewer(m.LatestVersion, m.F.Version) harder to read than they need to be. I am renaming the fields to Folder, Controller and Settings. Those match the constructor parameters and the types, so the new names read naturally.

I am keeping them as fields and not wrapping them in properties or passing narrower interfaces to each page. That would change how the pages are built, and this task is only a rename. Naming a field Controller after its type compiles fine in C#. Every use has to follow: MainForm itself, the settings page (ipset, game filter, fakes, the auto-update checkbox), the lists page, and this page. Other pages probably refer to m.C as well and still need a look. The compiler will flag any that are missed. No test covers behaviour here. A build plus a quick check that switching strategy saves and the info line shows the version and root is enough.